When a block breaks, the command that spawns the four mini-block fragments passes bare numbers (1, 2, -1, -2) as their spread. Nobody can tell what they mean, and tuning the effect means hunting through command code. The spread values should live with the rest of the block physics tuning under meaningful names, as the project is already doing for enemy, boss and item magic numbers. Gameplay stays the same.

Right now the break command reads the block's position and calls BlockFactory.Instance.CreateMiniBlock four times with 1f, 2f, -1f and -2f. It then registers each fragment with the level's GameObjectManager. The sign sets the side, right or left, and the magnitude picks a near or far fragment. The same cleanup is going on elsewhere: enemies get EnemyUtility, bosses BossUtility, items ItemUtility. So the natural home for these is a BlockUtility.BlockPhysics with a NEARBY_MINIS and a FAR_AWAY_MINIS constant. The left-hand fragments just negate them. I'd rather keep two magnitudes and negate at the call site than define four signed constants, because that keeps the left and right spreads symmetric. The command also needs a using for GameObjects.Blocks.

The constants must hold exactly 1f and 2f. They also need a type that fits CreateMiniBlock's float parameter, so nothing implicitly changes. Registration order and positions stay the same. A test, or at least a check in play, should confirm that breaking a block still spawns four fragments that fly out as before. If the constants are ever declared as integers, that check will also catch any odd conversion.